The terminal window and bridge code carries comments that cite an issue-tracker reference, "#10" or "Support#10". It appears in doc comments and in the trailing notes on the navigation and new-window handlers. A reader without tracker access learns nothing from these tags, and they will go stale. The comments should explain the origin-trust behaviour in their own words, without pointing at an outside item.

Right now TerminalWindow's VirtualHost summary says origin trust "(#10)". The NavigationStarting and NewWindowRequested subscriptions carry trailing comments marking them as the navigation and new-window halves of #10. The comment on OnNavigationStarting opens with "Support#10 —". TerminalBridgeHost has the same tag in its class doc and on IsTrustedSource. The substance already sits in the surrounding prose: the terminal loads only its own bundle, everything else is cancelled, and messages from other documents are ignored. The references add nothing except a dependency on a tracker.

I am deleting the tags and keeping the explanatory sentences. Where a sentence began with the tag, I am capitalising its first word. The two handler comments only labelled which half of #10 they covered, so they go entirely. The event names already say what they guard. I am not reformatting anything else.

This is comment-only, so behaviour stays the same and no test needs to change. The other files in this change probably carry the same tag, and I still need to search the project for any remaining "#10" or "Support#10" mentions so none are left behind.